Cross-street cars at the crossing never wait for the bus. The lane they should yield to is never marked as occupied during real play, so only tests that set it by hand see a car stop. Cars should hold just before the bus's lane while the bus is in it and move on once it has left. Separately, a multiplayer game should start with the room the lobby already joined.

Right now the level builder makes the crossing's Lane as a bare object with no trigger volume. Nothing in play ever sets its occupied flag, which is why the existing traffic test writes lane.occupied itself. The lane_check_start and lane_check_end triggers sit at x 70 and 40, far from the crossing, so a waiting car probably stops well short of it. I'll build the Lane as a trigger over the bus's path through the crossing, at P(0, 102), 4 by 20, tagged "Untagged" so the vehicle's tag-based trigger checks ignore it. Vehicle's enter and exit handlers will flip occupied when they find a Lane on the collider. I'll move the check triggers to x 20 and 14 so a car waits just before the lane. The test should drive the bus in with gas and check that a car waits between x 17 and 25. Once the bus leaves, the car should pass x 17.

For multiplayer, the console command used to push the room id into an already running MainGameplay. The lobby joins before a game starts, so the builder should copy GoogleGPGS.Instance().room into mp_room_id when Level.multiplayer is 1. For this to hold, the menu has to reset multiplayer to 0 so a stale value doesn't leak into single-player games. The join command also has to refuse while a game is running.